When a customer has more than one qualifying web payment (authorised, with status V, B or P), the credit card grid lists only the card rows of the last parent payment. Earlier payments' child rows are lost. The grid should show every qualifying child across all of them, as the comment above the loop describes. Separately, in that same payment branch, the available prepaid CAD and USD figures are not updated from the prepaid amounts computed there, so they show stale values.

Both loops over the web payment DTOs, the one over `webPaymntDtos` and the later one over `webPaymntDtos1`, declare `strcreditcardPayment` inside the body for each `webPayDetail`. The comment says each matching child becomes a "false*type*auth*amount" row joined with '%', and the grid is rebuilt from the whole string after every child. Because the string is reset for each parent payment, the last rebuild only sees that parent's children, so the grid ends up holding only those. The fix is to declare the accumulator once before the first loop so rows from all parents collect in one string. The second loop is probably in the same enclosing scope, so it cannot redeclare the name. I assign it back to empty just before that loop instead, so nothing carries over from the first pass but it still accumulates across its own parents. Edge cases: no qualifying parents leaves the string empty; a parent with no children adds nothing.

At the end of the prepaid branch I also set `availablePrePaidCad` and `availablePrePaidUsd` from the computed `prepaidAmountInUs` and `prepaidAmountInCa`. The way the currencies are paired in those names is unclear, so I want to confirm it against how the values are consumed. A test should use two qualifying parents with children each and check that the grid contains all their rows. It should also check the available prepaid values after the branch runs.